The serial-port setup window's code has some needless clutter that makes it harder to read and maintain. The loop that parses the comma-separated characters and the loop that writes the send-string segments to the port both cast an array length that is already an int. The send loop also copies the array into a second variable for no reason, and the code that centres the floating window casts it before setting its position. I want this cleaned up with no change in behaviour.

Right now the handler for txtChar splits the text on commas and loops with the bound written as (int)strArrays.Length. Array Length is already an int, so the cast does nothing. The send routine replaces the placeholder tokens, splits on "<WAIT>", and, if serialPort is open, assigns the result to a second local, strArrays1. It then loops over that copy with the same redundant cast, writing each segment and sleeping 500 ms. The copy is just another reference to the same array, so it adds nothing.

I'll make both loops use strArrays.Length directly and have the send loop index strArrays. The writes and Thread.Sleep(500) stay in the same order. The window-positioning code casts base.ContentWindow.FloatWindow to Form only to set Location. It already sets EnableFixedSize and FixedWindowSize on FloatWindow without a cast, and it is probably a Form subclass. If so, Location is reachable directly and the cast can go. I still need to confirm that FloatWindow's declared type exposes a Location property that a Point can be assigned to. If it hides or redefines Location, removing the cast could change which property gets set. The centring arithmetic against the main form and base.Width/Height stays exactly as it is.

I'm not rewriting the loops as foreach or refactoring the long Replace chain. The goal is only to cut the noise, and this keeps the change small and easy to review. Nothing else depends on these locals. A check should confirm three things: txtChar parsing still handles empty entries the same way, each "<WAIT>"-separated segment is still written in order with the pauses, and the floating window still opens centred over the main form.